Score transfers on the proxy pages multiply the entered amount by the configured change scale. A very large entered number can overflow the 64-bit result without any error and wrap into a wrong value, which then moves a wrong score. Overflow should fail instead of producing a bogus amount.

Right now operateNumber is the parsed userOperateNumber, negated when operateType is not 0, times Convert.ToInt64 of SystemSetHelper.GetChangeScale(). PageValidate.IsNumber is the only check before this. If it passes a long string of digits, Convert.ToInt64 already throws on values outside the long range. But a value inside that range can still overflow when multiplied by the scale. In the default unchecked context the product wraps silently, possibly flipping sign, and the wrapped value goes on to membersBll.TransMemberScore. I'll wrap the whole expression in checked(...) so the multiplication throws OverflowException instead. I prefer that to turning on overflow checking for the whole project, which would change arithmetic everywhere, and to a hand-written range check before each multiply.

The same pattern is repeated in the other proxy and member transfer pages, so each of them gets the same wrap. In this file the expression sits before the try block, so the exception won't hit the existing catch there. I still need to look at how the page surfaces it. A test should pin down that a large in-range input with a scale above 1 throws rather than reaching TransMemberScore, and that normal up and down amounts give the same results as before.